The rich edit example program only builds ribbon items and settings and prints them. It cannot show the option settings as the control sends them to its client, and it cannot build a document and print the client's JSON model of it, or read that JSON back. We want both, so the server side's document exchange can be inspected from the command line.

Today Main reads an optional UI culture from args[0], defaulting to "en", and sets the current UI culture. It then creates ribbon items and settings the way a page would, copies them with Assign, and prints each with PrintSettings before listing the client-side events. Nothing in it touches a document model or the JSON the client receives. I want two new modes, invoked as `--export TEXT-FILE` and `--import JSON-FILE`. They go in a separate partial file so the settings demo stays readable, which means Program becomes a partial class. Main dispatches to these modes only when there are exactly two arguments and the first is the flag. Any other form still falls through to the culture path, so existing usage is unchanged.

The export mode builds a document from the text lines: a title, list items, tab-separated tables and section breaks. It then prints the JSON. The import mode reads the JSON into a new model and prints that model's JSON again. In the normal run I also want to print the spelling options in the form the client gets them, after the copied settings. A test should check that export followed by import reproduces the same JSON, and that calling with a culture only still behaves as before.